In the Cerberus minigame, picking the two-rows twist a second time removes yet another rail and spawn point. That leaves one row. A player standing on, or moving to or from, the dropped rail is also left pointing at a rail that no longer exists. The twist should always leave exactly two rows, and the player should end up on a rail that still exists.

Today the TwoRows case in CerberusModifiers reparents the player to middleRow. It then unconditionally removes the last entry from railsPositions and from firesSpawnPositions. Those lists are shared with the player and the Cerberus, and nothing restores them, so each repeat of the twist shrinks them again. I'll guard the removal so it only happens while more than two rails remain. That makes a repeat pick a no-op on the lists instead of needing some reset. Both lists get trimmed together under the same guard so they stay the same length.

The player side needs a fix too. In CerberusPlayer.Move, when currentRail or lastRail is at or past the new count, I'll snap both to the last remaining rail and set isMoving so it glides there. The test should first move the runner down one rail before the twist. It should assert two rails and spawn points remain and that the runner sits at rails[1]'s y. Finally it should reapply the twist and assert the count is still two.